The server core's shared context still resolves and exposes OAuth discovery-document and token-provider services from the container. The core does not need them, and they tie it to IOM OAuth types. The context should stop carrying them while still offering the IOM server connection to callers.

Right now the constructor pulls Aras.IOM.OAuth.IDiscoveryDocumentProvider and Aras.IOM.OAuth.ITokenProviderFactory out of serviceProvider. It stores them in the public OAuthDiscoveryDocumentProvider and OAuthTokenProviderFactory properties, which sit next to IOMConnection. I am dropping both the resolves and the properties, not leaving them resolved but unused. Keeping them would still make the container register these OAuth services for the core context to build, and would leave a public surface inviting new dependencies on it.

IOMConnection stays as it is. The internal abstraction interface is gaining an IOMConnection getter, so consumers can reach the connection through that interface instead of through this concrete class. Before I do this, I need to search the project for any reader of the two OAuth properties, since removing them will break compilation there. I also need to check whether the container registrations for those services are still used elsewhere. A test should pin down that the context builds without those OAuth services registered and that IOMConnection still resolves.